The code that reads the device configuration reply copies bytes 11–14 into the AdderT, AdderF, AdderMD and AdderP fields with (byte) casts that do nothing. This is noise in the protocol code. The assignments should be plain and easy to read, and behaviour must not change.

Right now the parse path takes Buf[11] through Buf[14] and puts each one into DevMCU.AdderT, AdderF, AdderMD and AdderP, wrapping each in (byte)(...). The same block assigns IdMD, IdP, CodeSpeed and CodeParity straight from Buf with no cast. So Buf is almost certainly a byte array, and those four Adder fields probably take a byte as well. If so, the casts are redundant and only hint at a narrowing that never happens. The related cleanup elsewhere drops (byte) casts on the write side and replaces magic numbers with named constants, and this fits that effort.

Removing the casts is the simplest fix. The compiler settles the risky case only if the Adder fields are byte: then, if Buf were not byte[], the build would fail. I should check the field types before relying on it. Behaviour is unchanged, so a read-back test on a sample reply should show the same Adder values before and after.